Saving a note in the note window does not reliably write it to the database. The note comes from a context that is disposed after loading. Once it is attached to the new context, nothing marks it as something to insert or update, and its page value may not be stored yet. Saving should insert notes that were never stored and update stored ones. Cancelling should remove from the page every note that was never stored, including one whose earlier save failed.

Right now the save handler attaches `_note` to the new context and then sets `Description`, `FromPerson` and `ToPerson`. Those members are plain properties, so setting them marks nothing, and the note's state stays whatever it was when it was attached. Cancel decides whether a note is unsaved from `_note.Id == Guid.Empty`. That ties "never stored" to the key value rather than to tracking state. The same `Id == Guid.Empty` check in the Mandant helper becomes a Detached check, so I want this window to follow the same convention.

In the save handler I attach `WpDocumentValue` first so its row exists when the page hasn't stored it yet (New). Then I attach the note. After that, Detached becomes New, which means insert, and Unchanged becomes Modified, which means update. Setting the state by hand is more reliable than trusting property setters to mark the entity. The edge case is a failed save: the note is left New, never stored. So Cancel has to treat both Detached and New as unstored and call `Page.Note_Remove(true)`. I should check whether `db.Attach` itself changes `EntityState`; if it does, the order of these steps matters. Tests should pin down three things: a new note gets inserted, an existing note gets updated, and cancelling after a failed save removes the note from the page.